The AliExpress API tests cover some awkward issue-list cases, but two ordinary paths have no coverage. The first is a dispute whose status is a plain, known value such as "waitsellerconfirmrefund". It should come back from the issue query with the matching status enum. The second is a logistics order detail returned with no fee information. It should map to a single logistics record that keeps its tracking number, with a fee of zero and currency CNY. Tests should pin both behaviours so a regression in the status mapping or the fee defaults is caught.

The existing tests in this class drive `IssueOrderAPI.QueryIssueList` against a `LocalServer` that returns canned JSON. One of them checks the child order ID and the English reason on an issue. I want a sibling test for the plain case: a single dispute whose `issue_status` is `waitsellerconfirmrefund`, queried with `AliIssueStatusEnum.WaitSellerConfirmRefund`. It should assert that exactly one issue comes back and that its `IssueStatus` equals that enum value. It follows the same shape as its neighbours: a new shop via `NewShop`, `SignIn` with a purchase `ShopInfo`, and a gateway on its own port, 18013, so it does not collide with the other local servers. I use `Assert.Single` instead of an index to pin the count as well.

The second test is about the `Mapping()` extension on `AliexpressLogisticsQuerylogisticsorderdetailResponse`. I build the response object directly, with no HTTP round trip. Its result list holds one `AeopLogisticsOrderDetailDTODomain` carrying only a logistics order id, a trade order id and the international tracking number "LP001". No fee fields are set. The question is what the mapped record reports when the fee is absent. I expect a zero `LogisticsFee` and the default currency "CNY", not a null or a thrown exception, and the tracking number should come from `InternationalLogisticsNum`. I still need to look at the mapping code to confirm that zero and CNY are really its defaults. If they are not, this test exposes that.

The logistics test needs `List<T>` and the response type's namespace, so the file gains a `System.Collections.Generic` using and the `QimenCloud.Api.scene6h9hgk3463.Response` using. No production code changes. These tests document the current contract, with single-element results and exact field values.